The form code in the Protocal namespace has awkward patterns: a cast to IDisposable with a temporary to dispose components, and extra temporaries for loop bounds and file names. I want it simpler to read, with behaviour unchanged, so maintainers can follow it easily.

DisposeComponents copies components into a local Container, checks it for null, and casts it to IDisposable before calling Dispose. Container already exposes Dispose publicly, so the cast and the temporary add nothing. I can check components directly and call Dispose on it. The loops that call prot on each entry of strargs, and that copy op.FileNames into strargs, first store Count or Length in a local and then use it as the loop bound. The FileNames loop also holds each name in a temporary before adding it. Reading the bound and the element inline says the same thing more plainly.

There is one subtlety. Re-reading strargs.Count on each pass would differ from the cached count only if prot changed strargs during the loop. That needs a look. op.FileNames probably returns a fresh array on each access, which costs a bit but is harmless. A test should confirm that every selected file is still added and processed in dialog order.